When a building with amplification (the printamp) is selected in the test game scene, the unit control panel shows only the common blocks: title, image, health, influences and actions. It does not show the amplification UI. A user cannot choose an amplification, open its deploy panel with the cost, time and unlocked structures, or confirm it. Tests that drive the game as a user does therefore cannot exercise the printamp at all. The selection panel for this building should offer the amplification choices and the sliding deploy panel, wired up like the other building panels.

Right now the map entry for UnitType.BUILDING_WITH_AMPLIFICATION passes only the plain structure blocks. The other building kinds get extra blocks through With, for example activity and research, or the print list and queues. The amplification kind has none, so selecting a printamp leaves nothing to click for amplification. The scene also never builds a UIAmplification block, so nothing exists for an amplification entry to point to.

I'll add a builder in the style of Selection. It creates the UIAmplification block through Block and reads its uiSlidingBlock field, which is the deploy panel that slides out. That sliding block gets an imgArray of five UIImageObject slots and is filled by GameScene.Fill. For the choice buttons, I'll take the pnlUndeployed object and create one button for each ETechCenterAmplification value except None, since None is not a choice. Each button gets a Button with an Image as its target graphic and a UIAmpButton whose _amp, uiAmplification and btnAmp are set. The collected buttons go into ampButtons on the block. Generating the buttons from the enum means any new amplification automatically gets a button.

The sliding block is a block in its own right, so it has to be registered in the entry next to the amplification itself. Otherwise the panel machinery probably would not show it or give it the selected printamp. The entry for this type therefore becomes With(structure, amplification, slide). The doc comment says the panel is "given the printamp", which is why both blocks are listed.

The structure icons show tooltips that the block fills with structure names. Each UIImageObject's img needs a Tooltip component, or filling them probably throws or does nothing. I'll search with GetComponentsInChildren(true) so that inactive panels are covered too. The undeployed panel and the slide are probably hidden at build time. One thing I still need to check: if the icons in the undeployed panel come from a field that Block creates, a second Fill on the same objects must not clash. Also, the argument 1 in GameScene.Fill(slide, 1) needs a check against Fill's signature.

A test should select a landed printamp, click one of the generated btnAmp buttons under pnlUndeployed, and confirm that the deploy panel slides out. It should also check that Confirm deploys the amplification. Finally, it should check that icon tooltips carry the names of the structures the amplification unlocks for printing.